The header's OnEnable clutters its location lookup with a redundant int cast on Tasks.ListNumber, repeated three times. Similar noise appears elsewhere in the project. I want these spots tidied so they read cleanly and stop drawing redundant-cast warnings, with no change in behaviour.

Today OnEnable checks that Tasks.ListNumber is at least 0 and below LocationsList.Count. It then fills Icon, Name (localized, upper-cased) and Description from that entry, casting ListNumber to int at every index. The guard already compares ListNumber directly against an int count. That suggests the field is probably an int, which would make each cast a no-op. Before I drop the casts I still need to confirm ListNumber's declared type. If it were a wider type, indexing the list without the cast would stop compiling rather than quietly change meaning. I considered pulling the index into a local first, but just dropping the casts keeps this a minimal, purely cosmetic edit.

The same cast goes where MapManager passes ListNumber to OpenTaskStartWindow. I'm also tidying other small redundancies alongside it: a Vector2 cast in HelpArrow_v2, a single-use temporary in NISTTime, and the null-then-assign gameId in UnityAds. For checking, the project must compile. With a valid ListNumber, the header should show the same icon, name and description as before. With an out-of-range value, the fields should stay untouched.